The UI has no way to show or toggle the column N-value display (柱N値), and it cannot tell whether that display is currently available. Users want a checkbox that reflects and controls this setting, stays enabled or disabled correctly, and refreshes when the underlying CAD environment changes.

This view model wraps `cadEnv` and forwards its settings to bindings. `isDispJWW` follows that pattern: a property reads and writes through to `cadEnv`. A PropertyChanged handler on the environment then re-raises the change under the view model's property names. `cadEnv` already holds `isDisp柱N値` and `isEnable柱N値`, but nothing in the view model exposes them. The view has nothing to bind to.

I'll add a read/write `isDisp柱N値` that goes straight through to `cadEnv`, plus a get-only `isEnable柱N値`. I'm giving them the same names as the environment properties. That way the handler can simply forward `e.PropertyName` for either name, and no per-property mapping like the JWW one is needed. The setter does not raise PropertyChanged itself. It relies on `cadEnv` raising its own event, which the handler forwards. I still need to confirm `cadEnv` actually raises for both names. A test should pin that toggling the view model property updates `cadEnv`, and that an environment-side change to either flag surfaces as a PropertyChanged on the view model.